Opening the digital assistant from the "rarely used" notification does not seem to count as using the assistant. The assistant's usage check, which decides whether it is rarely used, should see this visit, or the app keeps treating the assistant as unused. The UI test should check that this is recorded.

Right now the test sets consent to NotGiven, navigates through IDigitalAssistantNavigator.NavigateToDigitalAssistantFromNotification with "DigitalAssistant_RarelyUsed_Notification", and waits for DigitalAssistantWelcomePage. It then goes straight on to StartChatCommand. Nothing checks that opening the assistant this way leaves the "DigitalAssistant_Used" event that the usage check probably reads. Without that event, the rarely-used logic would still see the assistant as unused. I am putting the assertion right after the welcome page appears, so the event has to come from the opening itself and not from starting the chat.

The test queries IInternalDataCollection.GetEvents for EventType "DigitalAssistant_Used". Earlier runs or other tests may have stored events already, so I only accept one whose TimeStampUtc is within the last five minutes. The code that records the event when the assistant is opened still needs a look and probably needs changing elsewhere, as do the other UI tests whose navigation moves along with it.